The key handler in this control switches on raw key codes such as 13, 112–116, 16, 27, 130 and 131. The reader has to know the numbers, and only some cases carry a comment. Replace them with the named Windows Forms key values so each case reads as the key it handles. Behaviour must not change.

The switch compares the incoming key value against bare integers. Enter is 13, F1–F5 are 112–116, Shift is 16, Escape is 27, and two further codes, 130 and 131, map to HJinHao and HScan. Every one of these has an exact member in the Keys enum. 130 is F19 and 131 is F20, which the scanner hardware probably sends. Casting the enum to int in each case label keeps the compiled constants identical, so dispatch stays the same. The alternative is a private set of named integer constants, but that would duplicate the framework's definitions. Sibling controls already use the enum, including Keys.F20 for HScan. The existing comment about "key code 130" becomes one about F19. The Chinese comments on the remaining cases are now mostly redundant. I keep the ones that say what the key does, such as the main-menu shortcut and scan, plus the Enter and Shift labels, and drop the bare F1–F4 labels.

ShiftKey is the right member for 16. Shift is the modifier flag, a different value. That distinction is the one easy slip in this work. The same cleanup goes to the other controls that still use 130, 37–40, 8 and 113, so the project is consistent. No logic changes, but a quick check that each case still fires the same handler is worth doing: Enter, F1–F5, Escape, Shift, F19 and F20.